In the EVSANO voucher print settings, choosing "UnSetExceptthis" on a layout should make it the only default. Today it makes no difference to which EVSANO layout is the default, so the voucher does not print with the layout the user chose.

In EVSANO_Voucher, the "UnSetExceptthis" branch runs two updates. The first sets SetDefault to 1 for the row whose ID is _PBillID, and the second sets it to 0 for every other row. Both updates target GUI_Page_Settings. The rest of this form works with EVSANO layouts, and the SetDefault value it loads (as _PSetDefault) probably comes from EVSANO_Page_Settings. So the command edits the wrong table. It may also reset defaults that belong to other screens using GUI_Page_Settings. The fix is to point both updates at EVSANO_Page_Settings and keep the two-step set and clear.

I keep the query building as it is, so the ID is still concatenated into the SQL text. The load path elsewhere now reads SetDefault with a DBNull check and a boolean conversion, and writing 1 and 0 fits that. A test should create several EVSANO layouts, choose one, run "UnSetExceptthis", and check two things: exactly that row has SetDefault set in EVSANO_Page_Settings, and GUI_Page_Settings is unchanged.